The fog keeps a record of every unit it has discovered, and that record is never cleared. Units that are destroyed stay in it for good, so over a long session the set keeps growing. A unit should be forgotten once it is gone. The unused mesh filter reference on the fog can also go.

Today the factory sets the fog's fungiController and session, calls Init, and never prunes the discovered collection. Entries are keyed by unit.Key, and nothing in this class takes an entry out when its unit dies. So entries for dead units pile up. The fix I have in mind is to subscribe to the session's UnitManager.OnUnitWillDestroy right after Init, guarded by a null session, and remove unit.Key from discovered. I prefer this to sweeping discovered on every fog update, which would cost a check per entry each frame. The handler checks that fog is not null because the Unity object may be destroyed before the session is. The lambda is never unsubscribed. That deserves a look: a fog rebuilt on the same session stacks another handler.

While I am here, the meshFilter field is only assigned in createMesh and, within this class, never read, so I drop it. I still need to check that subclasses do not use it. A test should destroy a discovered unit and assert that its key is no longer in discovered.